In the BattleAI movement routines, the scaled move duration is worked out twice, once for the speed and again for the stored total time. Both copies divide `time` by `ClientBattleManager.i.RecdDisplaySpeed`. If the two are ever edited apart, the per-frame speed and the tracked duration stop matching and units overshoot or fall short of their targets during battle replay. The speed should come from the same stored duration value.

In three of the BattleAI coroutines that move a unit toward `pos`, the code sets `startPos`, then computes `speed` as `(pos - startPos) / (time / ClientBattleManager.i.RecdDisplaySpeed)`. It then resets `this.time`, and only after that assigns `takeTimes` the same quotient. The two values agree today, but they are written twice. I want `speed` to be derived directly from `takeTimes`, so that displacement over duration holds by construction. So I'll assign `takeTimes` first, compute `speed` as `(pos - startPos) / takeTimes`, then reset `this.time`. This is a reordering within each routine, and the result is numerically the same as before.

The `WaitForSeconds` calls still recompute the quotient inline. I'm leaving those alone to keep this tight, though they could probably use `takeTimes` too. The existing comment already notes that `time` must be above 0. A zero `RecdDisplaySpeed` or zero `time` is still a problem, as before; I'm not adding guards here. A test should check, for each routine, that `speed * takeTimes` equals `pos - startPos`. It should also check that the unit still reaches `destPos` at the same moment for a couple of display speeds.